The command-line harness that replays a sequence of moves on a level decides whether to report "level completed" by checking the level's saved completion flag. A level that is already completed from earlier play, or an unrelated move, can trigger that report. It should appear only after the move that actually wins the level.

The loop in Program walks the moves given in args. For a direction move it calls WorldPresentationManager.Instance.PlayDirection, keeps the ActionResult in a local variable scoped to that branch, and waits frames until playback stops. After each move it checks GameData.CurrentLevelData.Completed and, if set, prints the exit tile's key-pass and particle state. That flag is probably persistent level data, so once it is true, or if it was true from a previous session, every later move, including "X" or unrecognised input, prints the completion line. I want the check tied to the move just played.

So I declare result as null at the top of each iteration and assign it in the direction branch. The completion check then becomes result != null with ActionResultType equal to ActionResultType.WinningMove, which needs the Solver.Enumerations import. Moves that don't produce a result, such as "X", stay null and never print completion. A test should replay a winning sequence and expect exactly one completion line, on the final move. It should also replay on an already-completed level and expect no completion line before the winning move.